The duplicate bank account check misses real duplicates. An account whose row has icolor 0 is skipped, though A09 uses 0 for accounts that are not flagged as wrong. A row linked straight to a contractor, with no contractor person, gives no holder number. Both cases should report the existing holder.

The query looks for another inactive ks_rach_bank row (not the current id) whose concatenated bank1||bank2||bank3 equals the padded number. It returns the holder's nr_kontr, joining kontr only through kontr_perso.id_kontr. It also requires b.icolor to be null. Two problems follow. First, rows that A09 has already checked and left at 0, which is not flagged, never count as duplicates; only 11 should exclude a row. Second, rows attached directly to a contractor through b.id_kontr, with no id_kontr_perso, still match. But the LEFT JOIN then yields a null nr_kontr, so the caller gets no usable holder.

I'll join kontr on coalesce(kp.id_kontr, b.id_kontr), which prefers the person's contractor and falls back to the row's own. I'll filter with coalesce(b.icolor,0)=0, which treats null and 0 alike and drops 11 and any other nonzero mark. The same query text appears in several sibling classes, and each copy needs the same edit so they stay consistent. Tests should cover a duplicate with icolor 0, one with 11, which is excluded, and a row having only id_kontr.